The rich text editor user control has three reliability problems. When loading RTF content, the file stream is only closed on success, so a failed load leaves the temp file handle open. Clearing the font family combo box's selection crashes because the handler assumes an item was added. Picking any line spacing entry, such as "1.5倍行間", crashes because the label is not a plain number. Loading should release the file on every path, clearing the font selection should do nothing, and line spacing choices should apply their ratio.

The load path opens a FileStream on the temp file with FileShare.None, calls range.Load, then closes the stream. If Load throws, the catch block runs but the stream is never closed, so the temp file stays locked. I'll wrap the stream in a using block so it is disposed on both paths. The explicit Close inside can stay. It is redundant but harmless. The existing comment about Load replacing the whole document still holds.

FontFamilyComboBox_SelectionChanged indexes e.AddedItems[0] unconditionally. When the selection is cleared, AddedItems is empty and this throws. I'll return early when AddedItems is null or empty. Nothing is applied then, which matches the intent of a cleared selection. The comment above the handler should describe that instead of warning about the throw.

InterlineList_SelectionChanged passes the item text straight to double.Parse. The labels look like "1.5倍行間", so it fails on every real choice. Rewriting the labels to bare numbers would change what users see, so instead I'll take the leading number with a regex anchored at the start, a digit run with an optional decimal part. I'll parse it with InvariantCulture so a comma-decimal locale can't misread "1.5". The value times 10 is still set as the LineHeight. I need to make sure System.Text.RegularExpressions is imported in this file. A label that doesn't begin with a digit gives an empty match, and double.Parse of an empty string still throws, so every list entry must start with its ratio.

Tests should cover a few cases. "1.5倍行間" should give a LineHeight of 15, and a whole-number label should also work. A failing RTF load should leave the temp file openable afterwards. Clearing the font combo should throw nothing and leave the selection's font unchanged.